When the framework launches an external program, each argument after the program name is joined into the command line with a single space and no quoting. Arguments containing spaces, quotes or backslashes get split or mangled, so the child process receives different arguments than the caller passed. Each argument should reach the program exactly as given.

Right now the exec path takes the first element of cmdarray as the file. It builds the parameter string by appending a space and the raw GetValue() of every later element, then hands that to ProcessStartInfo. The child parses that flat string with the usual Windows argument rules. Something like `say "hi" 'x'\` therefore splits on spaces, loses its double quotes, and can have a trailing backslash swallow the following quote. I could switch to ProcessStartInfo's argument list, but that may not exist on every target framework this code builds for. Escaping each argument myself keeps the single-string constructor.

The escaping follows the standard convention. Leave an argument bare only if it is non-empty and has no space, tab, newline, vertical tab, double quote, single quote or backslash. Otherwise wrap it in double quotes. Inside, double the run of backslashes before each embedded quote and escape that quote, and double any trailing backslashes so the closing quote survives. An empty argument becomes "". The test should run `test` with that nasty string on both sides of `=` and expect exit code 0.